Code that works through the application client cannot ask whether the connected database is at least a given version. To make such a check it has to reach the server's core logic directly. The client should answer this itself, both from numeric version parts and from two revision strings, so that features can be gated on the database version.

The application client already wraps the server's core logic through CoreServerLogic. It also exposes the session ticket. What it lacks is any way to ask about the database version. The core logic probably offers TestMinDbVersion in two forms: one takes major, minor and revision integers, and one compares a lower revision string with a higher one. So the simplest fit is to forward both overloads unchanged, keeping the same parameter names and return type. Reimplementing the comparison in the client would risk disagreeing with the server.

I keep the behaviour pure delegation. Edge cases such as malformed revision strings or a missing connection stay whatever the core logic does. I still need to check what it does with an empty or null string, and whether CoreServerLogic can be null before login. Callers that now reach the core logic directly can move to the client later. A test should confirm that both overloads return exactly what the core logic returns for equal, lower and higher versions.